The Updates options page no longer builds against the shared options-page layout helpers. Those helpers now take an explicit size for every row: zero means auto-size, any other value is a percent share of the leftover height. The page still uses the older calls, which pass no size or a grow-behaviour value. The page also has to refer unambiguously to the helper controls class and pull in the namespaces it needs. It should compile again and look the same as before: settings and headings at their natural height, and the updates list filling the remaining space and scrolling.

The page builds its WinForms view in two parts. InitView_Settings adds the "allow download" checkbox and an italic comment label. InitView_Updates adds a product heading and, when there are updates, a nested scrolling TableLayoutPanel holding one row per update, with the plugin heading and the "no updates for product" label placed in the outer grid. Every row is added through Controls.AddRowChild. Most calls pass only the grid and the child. The updates panel and the trailing Spacer pass TableLayoutGrowBehavior.FloodFill so they absorb the leftover height.

The helper in JetBrains.UI.Options.Helpers now has a single shape: AddRowChild(grid, int percent, child). It is generic and returns the child. A percent of 0 produces a SizeType.AutoSize row style, and any other value produces a SizeType.Percent row. No overload exists without the size, and none takes a grow-behaviour value, so every call on this page has to supply a number. For the ordinary rows I pass 0, which gives the same auto-sizing those rows had before. For the two FloodFill rows I pass 100. The outer grid has only one percent row, the updates panel, and gridUpdates has only one, the spacer, so each gets all the remaining height, which is what FloodFill meant. The separator row after the settings block also gets 0.

I could instead add compatibility overloads to the helper that default the size, or keep a FloodFill enum mapped to 100. The helper's other callers, though, already pass explicit percentages, such as tableLayoutPanel.AddRowChild(0, …) and AddRowChild(100, new Control()) in the progress windows. A second calling style just for this page would split the API. Passing the numbers here keeps one convention everywhere. The generic return also means I could drop the "declare, then assign inside the argument" pattern for cbEnabled, lblComment and gridUpdates. Leaving those assignments alone is harmless, and it keeps the change mechanical.

Name resolution needs care. The page derives from AOptionsPage, which is probably a WinForms Control. Inside it, a bare Controls would probably resolve to the inherited ControlCollection property rather than the helper class. The static import of OptionsThemedIcons does nothing to resolve that. So I add a namespace-scoped alias, Controls = JetBrains.UI.Options.Helpers.Controls, which makes Controls.AddRowChild, Controls.Label, Controls.SectionHeading, Controls.IndentF and Controls.Separator point at the helper class. The static import of OptionsThemedIcons becomes a plain using of JetBrains.UI.Resources, with JetBrains.UI.resources kept alongside it. I also bring in JetBrains.Application.Settings, probably for the settings-store types the checkbox binding relies on; that still needs a look to confirm.

Other files that use a static import of the helper class hit similar clashes with System.Windows.Forms names. Those get their own aliases, such as Timer, Button and Declarations, and Follow becomes With there. Since the helper's signature changed, I still need to search the whole project for any remaining calls without a size or with TableLayoutGrowBehavior, and update them the same way.

Edge cases: with zero updates the method returns right after the "no updates" label, so no percent row is ever added and all rows auto-size, which is fine. When there are no product updates, the "no updates for product" label lands in the outer grid, and the plugin heading does too when there are plugin updates. So both sit below the scrolling panel, as before. A test should build the page with no updates, with only plugin updates, and with both. It should then check the outer grid's row styles: AutoSize for every row except the updates panel, which is Percent 100. The last row of gridUpdates should be a Percent 100 spacer.